The doc comments in TestPolice no longer describe how the test scene is put together. CopRadar sits with the camera that rides behind the player's car, but the class summary lists it as a separate part of the chase HUD. The Road helper's summary also names a physics layer and a raycast detail that don't really belong there. Please bring both comments in line with the current setup, so that anyone writing police tests can rely on them.

The class summary on TestPolice lists "the CopRadar bars" as one of the chase HUD pieces, separate from the player's car and the camera. In this setup, though, CopRadar belongs with the camera riding behind the car, and only its bars show up in the HUD. I'll rewrite the sentence so that CopRadar is named next to the camera and the HUD just refers to "the radar's bars". I also want to reflow the lines so the bust clause ends naturally. Only the wording changes, so there is no behaviour to test.

The Road comment says the waypoints are triggers on "Ignore Raycast", out of the cars' rays. That describes how WaypointTraffic sets itself up, and I shouldn't promise it from this helper, since it's another file's detail and could drift. I'll call them City's traffic waypoints, which names where they come from without tying the comment to a layer. I keep the rest of the contract as it is: one waypoint every spacing metres, the speed limit in m/s, and running a frame so they have started. I probably ought to check that the "City" wording matches what the waypoint code uses.